The focus scales popup in the gauge designer always reads and writes the brush that its owning BrushEditor currently holds, and it ignores the Element and BrushType it is given. When the popup is opened for an element, it can show or change the scales of the wrong brush, or be disabled when it should not be. The popup should act on the radial or multi-stop radial brush that the element and brush type point to. When the element's brush is a group of layers edited through a repeater, it should act on the layer being edited.

Today the Element setter and the value-changed handler both take _editor.BrushElement and use it to decide whether the popup is enabled, to load the scales into the two editors, and to write FocusScales back. BrushType and Element are set on the popup, but neither one affects which brush gets edited. So the popup's target can differ from the brush the element really has for that BrushType. That can happen if the editor's brush is stale, or if it belongs to a different property than the one the popup was opened for.

I want one private property that resolves the brush. It calls BrushEditor.GetBrushElement(_element, this.BrushType) and uses the result. There is one exception. In a BrushEditorRepeater, the element's brush is a BrushElementGroup, the whole stack of layers. The layer being edited there is the editor's own brush, so when the resolved brush is a group I fall back to _editor.BrushElement. The setter and the handler both read from this property, so load and save always work on the same object. Because the resolver needs BrushType, I'll state in the docs that BrushType must be set before Element.

Edge cases: a null element, or a brush that is not radial, leaves the popup disabled, as it is now. I still need to check how GetBrushElement handles a null element. Tests should cover three things. First, an element whose radial brush differs from the editor's brush loads that element's scales. Second, edits write back to that same brush. Third, a group brush in a repeater edits the editor's layer and not the group.